The Rekenregels edit form reads the first letter of the "use minimum" and "use maximum" cells to decide whether a limit is switched on. Inside this form those letter checks do not reliably reach the Visual Basic string function, so the form probably fails to build in our test setup. We want the form to build and behave exactly as described: any text starting with J or j counts as on, anything else or empty as off. Calculeren should show "Ja" or "Nee", and saving should store the matching True or False.

Four places in this form take the first character of a cell and compare it upper-cased with "J". Two are in the save routine, for InMem_Rekenregels(i).UseMin and UseMax. Two are in Calculeren, which rewrites items 3 and 5 of Lv_Rekenregels_Vertical to "Ja" or "Nee". All four use a bare Left(text, 1). The class is a form, and inside a control's own code the name Left can bind to the inherited Left position property, an Integer, instead of Microsoft.VisualBasic.Strings.Left. That is probably why these calls fail now that the project is built for the new UI tests.

I will qualify each call as VB.Left instead of rewriting the checks with Substring or StartsWith. The VB alias is probably what the rest of the project uses, and VB.Left keeps the current behaviour exactly, including on empty text. Left returns an empty string there, where Substring(0, 1) would throw. So an empty cell still gives False and "Nee", as the comment promises. I still need to confirm that this file imports Microsoft.VisualBasic under the alias VB. If it does not, I have to add that import, or the fix will not build either. Other forms that call Left inside their own class probably have the same issue and are worth a search.

A test should drive the real form. It should put "ja", "Jawel", "J", "nee" and an empty string into the two Gebruik cells. After Calculeren, the cells should read "Ja", "Ja", "Ja", "Nee" and "Nee". After saving, UseMin and UseMax in InMem_Rekenregels should be True for the first three and False for the last two. This pins down both the upper-casing and the empty-text case.